On Mono the driver reports the wrong host program. The trace line "Main module" and the DirectIO commands that return the host executable's path and its MD5, SHA1 and SHA256 hashes all describe the Mono runtime, not the program that loaded the driver. These must describe the real host executable on every runtime, because that is how an installation identifies the application using the device. Separately, an input device that polls on a timer keeps polling after it is disabled. Polling should run only while the device is enabled and should stop when it is disabled.

The base constructor and the DirectIO branch for the executable hash both take the host path from Process.GetCurrentProcess().MainModule.FileName. On .NET Framework on Windows, the main module is the host's executable. Under Mono the process is the runtime, so the main module is the runtime binary. The trace then names the wrong file, and the hash commands hash the runtime instead of the application. I'll use Assembly.GetEntryAssembly()?.Location first and fall back to MainModule.FileName. When a native host loads the driver there is no managed entry assembly and GetEntryAssembly returns null. In that case the main module really is the host, so the old behaviour stays correct there. Both places need the same expression, and the comments should say why the entry assembly comes first.

The WithTimer setter compares value against bWithTimer but never assigns it, so the field stays false. Setting it to true creates the timer. Setting it to false then finds value equal to bWithTimer and does nothing, so the timer is never disposed and keeps ticking. Assigning bWithTimer = value inside the changed branch fixes both directions. A later true after a false then recreates the timer as TimerEnabled dictates. Enable and disable probably drive WithTimer for devices with bInputWithTimer set, but I still need to check that path.

Tests should pin down both behaviours. For timer polling, open and claim a scanner that uses the timer, and check that there are no ticks before it is enabled. Then check that ticks arrive after DeviceEnabled is set to 1, and that the count stops growing after it is set to 0. For DirectIO, an in-process xunit run under Mono has the test runner as its entry assembly, which is not a real host. So the test should run the host program as its own process and compare the reported path and all three hashes against that executable's bytes. An unknown DirectIO command should leave its string unchanged.